The connector-paging test for revit_list_mep_connectors no longer matches how the test doubles model MEP connectors, so it does not build or pass. It should build a plumbing fixture with connectors the same way the rest of the fake API now does, and still check that paging with maxConnectors returns the first page and the right nextOffset.

Right now the test creates a bare ConnectorManager, attaches it through MEPModel inside the FamilyInstance initializer, and then fills its public connectors list with three hand-built Connector objects whose ids are 1 to 3. The fake ConnectorManager seems to have moved to a constructor that takes an owner, a domain, an origin and two basis vectors and creates its own connectors. If so, the old object initializer and the direct writes to the list no longer fit. Before I rely on that I need to check the double's current constructor and confirm the connector ids start at 0.

Because the manager now needs the owning instance when it is built, I add the FamilyInstance to the document first and set MEPModel afterwards, passing DomainPiping, XYZ.Zero, BasisX and BasisY. With maxConnectors set to 2, the first page should be ids 0 and 1 and nextOffset should be 2. That assumes the manager makes more than two connectors, which I still need to confirm. The check that a wall fails with an "MEP" message stays as it is.